The tree-view item template in Inspection.Management.Views has misleading local names. `Statusbinding` actually drives indentation by item level, and `numberBinding` actually shows the chevron only when the item is not loading. A sibling tab template has the same problem: its label, `lblEmailService`, only displays the tab text. These names confuse anyone reading or changing the templates. They should say what each object does, with no change in behaviour.

In the item template, `Statusbinding` binds "Item.Level" through the resource `LevelToPaddingConverterKey`, and the code applies it to the horizontal StackLayout's `PaddingProperty`. So it is really the per-level indent. `numberBinding` binds "Item.IsLoading" through `InvertBooleanConverterKey` and sets `chevronGrid`'s visibility, so the chevron shows only while the item is not loading. Neither name has anything to do with a status or a number. Both are probably leftovers from copying another template. I'll rename them to `levelPaddingBinding` and `notLoadingBinding`. That keeps the existing `chevronBinding` style of naming a binding after its role. The binding paths, converter keys, modes and the trailing `new Binding(".")` argument all stay exactly as they are.

These are method-local variables, so the only places to update are their `SetBinding` calls in this template. Nothing outside the method can reference them. The tab header template elsewhere has the same issue: `lblEmailService` is just the label bound to `TemplateBinding("Text")`, so I'll call it `titleLabel` and update its two uses. There is no behaviour change to pin down with a new test. A build plus a quick visual check is enough: indentation still grows with level, the chevron still hides while loading, and tab titles still render.